When a customer has credit on account and cash or card amounts are already entered, the credit field can be filled with more than is still owed, so the payments add up to more than the invoice. Credit should only cover what cash and card leave unpaid.

Right now, when the account balance is credit, MandehHesab is made positive and TotalInvoice is worked out as numericEditBox_GhabelePardakht minus the Naghd and Pos values. The branch that puts the whole credit into numericEditBox_Nesiyeh, though, compares MandehHesab against GhabelePardaht, which is probably the full payable amount rather than the unpaid part. So with payable 1000, Naghd 200, Pos 100 and credit 800, the test 800 <= 1000 passes and Nesiyeh becomes 800, giving 1100 against a 1000 invoice. Comparing against TotalInvoice instead sends that case to the other branch, which per the comment yields 700. I also reword the comment so the rule it states matches this condition.

Edge cases: credit exactly equal to the unpaid part still goes in whole. If cash plus card already exceed the payable amount, TotalInvoice is negative and any credit goes to the other branch, so I still need to check what that branch does with a negative value. Tests should pin credit 300 giving 300, credit 700 giving 700, and credit 800 giving 700 for the example above.